Creating a room from the design UI still goes through the old room-server flow. It creates the room, then builds a full room record with a bumped version and fires a save without waiting for it. That save can fail silently. The address it returns is put together by hand from the IDs in the response. Room creation should instead be a single request over the current session, built from the room profile's name, description, type, layout, language and spectating setting plus the image and thumbnail keys. The address returned should be the one the server reports, so callers get a room that really exists.

Today CreateRoomAsync calls Context.Room.Server.CreateRoomAsync with a long list of profile fields: name, privacy, tags, language, style, description, deal ID and type, gems, min level and user limit. It then fills a VirtualWorld.RoomDataStruct with version set to the profile version plus one, the IDs from the response and the file keys. It calls SaveRoomAsync on that record without awaiting it, so the method returns before the save finishes, and any failure never reaches the caller. Finally it builds a RoomAddress by turning the namespace and room ID into strings. That two-step, fire-and-forget flow is the problem: a caller can get an address for a room whose data was never stored.

I plan to replace it with one FlatBuffers CreateRoomRequest sent through Session.Instance.SendAsync and awaited, so errors surface in the returned task. The profile's current properties map onto the request: RoomType, Name, RoomDescription, LayoutName, DescriptionLanguage and AllowsSpectating. The image and thumbnail keys go in as strings. I fill the remaining slots with default, 0 and AccessPolicy.Everyone. That means every room is created with open access for now, which is worth noting. I could keep the old server call and just await the save, but that still leaves two round trips and the manual version bump. The server should own the stored record and its version.

The address comes from response.Address.Value, using the RoomAddress constructor that takes it. Address is nullable, so a response without one throws rather than returning an empty address. That needs checking, and probably deserves clearer error handling later. The signature stays the same, so callers are unaffected. I still need to confirm that the RoomProfile properties I use exist with those names and that the right using directives are present. A test should check that a successful create returns exactly the server's address, that a failed send surfaces as an exception, and that the file keys and profile fields reach the request unchanged.